When the grid scrolls to a selected security, the target row position can come out wrong. It is sometimes negative when many securities lack effective data. That happens because the count of non-effective securities is subtracted from a position that already counts only the rows with data. The scroll position should equal the number of effective rows ahead of the selected security, and never be negative. Then the grid scrolls to the right row.

In the overload that fills the grid and then sets the scroll index, step_count is built by walking cachedata. cachedata is either the filtered result or dic_result. Each entry before the one whose key matches mStockSecurity.Security adds one. After the loop, the code subtracts countNoEffective, which is the size of NoEffectiveSecurity when that is non-empty. The comment already admits the problem: the rows being walked are the kept rows, so the non-effective ones were never counted. Subtracting them a second time pushes step_count too low. If the match is at kept position 3 and there are 5 non-effective securities, step_count becomes -2.

The fix is to drop the subtraction, and the countNoEffective local with it, so that step_count is just the loop's count. I could clamp the result to zero instead, but that would still be wrong whenever the result stays positive, because the offset itself is the bug. This does assume cachedata holds only effective rows when NoEffectiveSecurity is non-empty. That is probably true, and the old comment says as much, but I should confirm how dic_result and the filtered dictionary are built before I rely on it.

When the selected security is absent, step_count ends as the full count of effective rows, rather than that count less countNoEffective. The other overload stays the same apart from its comment. That comment mentioned "no non-effective adjustment", which no longer marks a difference, so I will reword it. A test should place the match after a few kept rows with more non-effective rows than that, and check that step_count equals the kept position.